Collecting a free gift shows a "+N DIAMONDS" message that never goes away. The message should disappear after its normal display time, as other messages do, even though the gift button hides itself right after the gift is collected.

In CollectGift the button calls StartCoroutine with GuiController.ShowMessage, so the coroutine belongs to the FreeGiftButton itself. Right after that, the button either calls PromoButton.Hide or, in the else branch, deactivates its own GameObject. That deactivation is meant to stop the timer coroutine, but it also stops the message coroutine partway through. The message therefore stays enabled on screen. The PromoButton path probably ends the same way, depending on what Hide does.

The fix is to start the coroutine on the GuiController found by FindObjectOfType. The message then runs on an object that stays alive, and hiding the button stops only the timer. Moving the deactivation to later would leave the button visible, so I do not want that. The comment that goes with it should explain why the coroutine runs on the GuiController. A test should build a plain FreeGiftButton with no PromoButton and a Timer text, make the gift due, call CollectGift, wait a few seconds, and assert that the "Message" Text is disabled.